The doc comments in FuncionariosFracionadosForm are written in Portuguese, while the codebase is moving to English comments across modules. They should be in English and still say the same thing, so that maintainers who don't read Portuguese can understand the form's contract.

Right now the class summary says, in Portuguese, that the form lists the employees whose vacation cannot be split: those under 18 and over 50. OK calculates vacation for the ticked ones through IdsSelecionados, and Cancelar changes nothing, which leaves the property null. The summary on IdsSelecionados repeats that contract: the ticked ids after OK, null if the screen was cancelled. Callers probably depend on that null-versus-array distinction, so the translation has to keep it exactly, along with the age bounds as written.

I'm translating only the prose. Identifiers and the UI label "Cancelar" stay as they are, since they name real things. The sibling MainForm files and the other forms are getting the same treatment. No behaviour changes, so no test is needed beyond confirming the project still builds and the XML doc comments stay well formed.